The refuel stop planner skips a stop that falls exactly where a route line ends. A tank running out right at a line's end then gets no stop, and the next one lands too late. Every stop due at the interval should be listed, including those at line ends.

The existing multi-line case shows how AGE_REFUELPTS walks a route. Distance builds up along each line, carries across line breaks without counting the gap between lines, and yields a stop each time the interval is reached. The first point of the route also counts as a stop. What that case never hits is a stop that falls exactly on a line's last vertex. My guess is that the remainder check uses a strict comparison, or that a stop at zero remaining distance is treated as belonging to the next line and then lost. I still need to confirm which in the loop.

The fix should treat "due at the end" as due on the current line, emit it once, and restart the count from there. It must not emit the same stop again at the next line's start, and it must not shift later stops. A good test is two 1200 m lines with a 600 interval. It pins both line ends, 100,1200 and the final 200,0, alongside the midpoints, with no duplicates. The existing multi-line expectation must still hold.